The test that creates the two schools only checks that each school and its department exist. Nothing confirms that each department starts with the default English ledger chart, with Capital Account as ledger 1 and Cash as ledger 2. A regression in ledger seeding would go unnoticed, so the test should cover it.

Right now the test queries Organization joined to Department for orgs whose orgName ends with the Tick suffix. It asserts the English name, city and department name for both schools, Navchetan and Sardar. Ledger setup is never checked. Because accounting depends on that default chart, a break in seeding could ship silently. I'd rather extend this existing test than write a new one, since it already builds both organizations and has the Tick filter to isolate them from other rows.

I'll query Ledgers joined to Organization on orgId with the same orgName Like filter, ordered by orgId and then L_No so the output is deterministic. The expected result is "1 Capital Account" followed by "2 Cash", once for each school. That checks the ledger numbers, the English names, and that each org gets its own copy. If the chart ever holds more default ledgers, this exact-match assertion will fail and will need updating.